The code that fills the three default layout slots for a formulation type still refers to the old `LayoutType` member names `COMPNODE` and `COMP`. The layout and display enums are being renamed to descriptive names. This code has to use the new names so it compiles and keeps putting each assigned layout in its proper slot.

Today the method builds an `AssignedFormulationTypeLayouts` with three slots. Each slot is seeded with a DTO carrying its default layout type: `COMPNODE` for the node slot, `COMP` for the component slot and `PARTICIPANTS` for the grid slot. It then walks the query results and uses a `Select Case` on `LayoutType` to overwrite the matching slot. The enum is being renamed across the project. `COMPNODE` becomes `FormulationNode` and `COMP` becomes `ComponentListComponents`, and sibling code moves to names like `BomHeader`, `ParameterProfileGrid` and `DocumentListView`. So these references will stop compiling.

I'm doing a straight rename, not mapping through strings or integer values. The meaning stays the same: the node slot still takes `FormulationNode` and the component slot takes `ComponentListComponents`. The seed value and the matching case arm in each slot must use the same member. If they drift apart, an assigned layout could land in the wrong slot or be skipped. `PARTICIPANTS` is not touched here. I still need to check whether stored layout records depend on the underlying enum values. A test should assert that each of the three slots is filled, with the right default type, when nothing is assigned, and is replaced when a layout of that type is returned.